When a lote carries more than one RPS, each RPS's Assinatura must be built from that RPS's own fixed-width fields. That means its own number, service value (the second RPS: 200 minus 5 of deductions), deductions and tomador document, never the lote totals. Today only the first RPS's signature is checked, so a wrong signature on later RPS could slip through and be rejected by the prefeitura.

The test builds the fixed-width chain for the first RPS (number 000000000001, value 000000000009000, zero deductions, tomador 00012345678909), hashes it with SHA-1 into Base64 and compares the UTF-16 bytes with rps1.Assinatura. Nothing checks rps2's signature. The first RPS has no deductions, and it probably looks the same whether the generator reads per-RPS or lote-level values. So a generator that signs later RPS with lote totals, or copies fields from the first RPS, would still pass. The second RPS is where this shows: it has two items, a deduction of 5, and a blank tomador document.

I move the hash-and-encode steps into a small local Func so both assertions share them. The expected chain for rps2 is number 000000000002, value 000000000019500 (200 minus 5), deductions 000000000000500, an S instead of N in the deductions-related flag, and a tomador field of all zeros. That pins the padding of an empty document and the subtraction of deductions from the signed value. The comment needs updating to say the values come from each RPS and not from the lote. If the generator really uses lote totals, the plugin's signing code needs a look and probably a fix, so this assertion fails until it does.